The vector grid wizard no longer fits the shared geo layer the other wizards now use. It still refers to geometry and file types, a layer separator, a units helper, a key filter and an extent type by names that have since changed, so it falls out of step with the point grid and cluster polygon wizards. I want it working again. It should list polyline, polygon, point and raster layers, and accept file geodatabase or shapefile outputs. It should show the reference layer's linear units and fill the extent boxes from that layer. It should offer the two grid types the engine actually understands, hexagon and square, with square as the default.

The wizard works in terms the geo library has moved away from. It fills its layer list and its input filter with GeoType.Line. It treats GeoFileType.DataBase as the database case and GeoFileType.File as the other allowed output. It joins a database target from the file path, LayerIndicator and the layer name. It reads units through layerXY_units and key presses through CapturesOnlyInteger. It pulls the extent as an App.ExportFormat with _min_x-style fields. The point grid and cluster polygon wizards are switching to GeoType.Polyline, GeoFileType.FileGDB and Shapefile, App.AppGlobals.LayerSign and GetLayerSrefLinearUnits. This wizard has to use the same names, or it drifts from them and probably stops building.

Most of the work is renaming, with the behaviour kept. The layer list and VectorFilter stay in step: both take polyline, polygon, point and raster, as the comment on VectorFilter notes. In the browse handler and in cmdResult_Click, the "database" branch becomes the FileGDB branch. A geodatabase input is remembered by its file, and any other source by its folder. DataSetFilter allows FileGDB and Shapefile as outputs. I could keep a local separator constant, but the cluster wizard now uses App.AppGlobals.LayerSign, so I use it here too. That keeps the output address the same as theirs.

I take the extent through GetLayerExtent as an App.Extent and read MinX, MinY, MaxX and MaxY. The existing branches stay as they are. A missing extent resets all four boxes to "1000". Extents mode fills all four boxes. Origin mode fills only the minimum X and Y, because the other two boxes hold counts there. Both units labels come from GetLayerSrefLinearUnits in both places the wizard sets them. The one exception is the branch that shows "m" when there is no usable reference layer, and it stays. In origin mode the key filter becomes FilterIntegerKeyChar, so the count boxes still take only integers. The other mode keeps FilterKeyChar.

The grid types need the most care. The wizard passes the type text as-is to VectorGridExtent and VectorGridOrigin. The engine draws hexagons for "HEXAGON" and rectangles for "SQUARE", and rectangles are its default. So the combo box has to hold those exact words and not translated captions. Otherwise a caption the engine does not know quietly turns into squares. The wizard also reports messages through lan* names such as lanNeedLayer, lanNeedPositive_0 and lanErrorsOccurred. I define these once in a small module next to the class. The two grid-type entries carry the engine words, and each message entry carries its own name. Probably the form fills its combo from these entries, so that needs a check. I would rather not add translation tables inside this one form.

Other places still need a look. Any other use of LayerIndicator, ExportFormat or the old enum members across the project should move the same way. The shared CapturesOnlyInteger and layerXY_units helpers may have callers left elsewhere.

A test should open the wizard and check that the grid-type items are exactly HEXAGON and SQUARE, with SQUARE selected. Each word, passed to the grid generator, should produce a first ring of 7 points for the hexagon and 5 for the square, which shows the engine reads it correctly. Picking a reference layer with a known extent should fill all four boxes from it. The test should also cover the messages: the missing output, a zero cell size, and the final message that Finish returns.